Two RPCN problems need fixing. First, messages that friends send never reach the game with their subject, because the subject is read from the wrong field of the message. Second, when RPCN refuses a sign-in, the TCP connection opened for it is left open. Incoming messages should arrive with their subject, and a refused sign-in should leave no connection behind. Tests should cover both.

In RpcnClient.MessageLine the subject is taken from outer field 1. In the layout SendMessage writes, field 1 holds the communication id, and the subject is in field 6. So either the line carries the wrong text, or, when field 1 is empty, it comes back null and the message is dropped. The fix is to read field 6. To test it, I'll build the bytes as SendMessage lays them out: field 1 with the id, the two sub-messages at 3 and 4, main type at 5, subject at 6, body at 7, data at 8. Prefixed with the sender name and length, they should give "msg pal race? 1 2 3 01". That pins the subject to field 6 and checks fields 3, 4, 5 and 8 too.

In TicketService, Connect succeeds and then Login throws, so the client is never disposed. I'll wrap Login so the client is disposed and the exception rethrown, which keeps the existing refusal message and the five-second backoff unchanged. The test counts established TCP connections to the server's port before and after the refused sign-in and expects the same number. That count may pick up unrelated connections, but the sessions before it in the test are ended. Dispose should also call EndSession so that disposing the service closes a live session. The Fetch filter should be written as `session is { Alive: false }`, so a dead session is caught only when one actually exists.